The product groups dialog refers to button image and validation enum members that no longer match the shared LorleRen.Tools enums. It uses btnOK and btnCancel on eButtonImages, and eValidationical and eEmptyValidationRequired on eValidationType, where the shared definitions now use other names. The other master and common dialogs are being moved to the same shared names. This form should use them too, so the project builds and every dialog reads the same set of enum names. What the dialog does must not change.

Today the form's load handler sets the OK and Cancel button images from LorleRen.Tools.eButtonImages.btnOK and btnCancel via GetHashCode(). The OK handler compares the result of isValid() against eValidationType.eValidationical and eEmptyValidationRequired, and isValid returns those same two members. The categories form and the common dialogs are switching to LorleRen.Tools.eButtonImages.OK and Cancel and to eValidationType.Correct and Null. So I'll bring this file in line with those names.

I'm only renaming the members. The GetHashCode() calls stay, and so does the unqualified eValidationType. On an int-backed enum, GetHashCode returns the underlying value, so it matches the (int) cast the other forms use, and rewriting it would be churn. The unqualified eValidationType probably resolves to LorleRen.Tools through a using directive, but I should confirm that when I build. The mapping is direct. The "valid" member becomes Correct, and the "empty ID" member becomes Null. That keeps the branches the same. Correct leads to ReverseDataBinding and Close, Null shows the "Please make sure ID Column is not empty." message, and isValid still skips deleted rows before it reads Id.

Any other file still using the old member names will fail to compile, so a full build is the check. A useful test loads the dialog with one row whose Id is 0 and confirms it stays open with the message. A second test uses only nonzero Ids, plus a deleted row, and confirms the dialog saves and closes. The buttons should also still show the same images as before.